The snake's score-to-length rule is written as bare literal 10s in several places. This file and a similar snake class both have them, in initial scoring, growing, shrinking and fire damage, and food values are also hard-coded. Changing the scoring balance today means hunting down every literal and risks the copies drifting apart. The rule should be defined once in the shared game data and used everywhere.

Right now this snake class sets its initial score as initBodyLength * 10 + 10. It then derives the target body count as FloorToInt((score - 10) / 10) in both the add-food and reduce-food paths. When a body segment is found in fire, it removes 10 per lost segment. Two of these 10s mean different things: one is the score the head is worth, the other is the score per body segment. The other snake class repeats the same numbers, and the item logic uses a literal 3 for dead-body food. I want named values on GameData, headScore and perBodyScore, with bodyScore for the item side. That keeps the head and per-segment meanings separate instead of folding them into a single constant.

The formulas keep their current shape. With both values still at 10, behaviour should not change. A length of 4 still gives a score of 50, and the fire penalty stays proportional to the number of segments lost. The integer division stays as it is. A test should check that the starting score, the body count after adding or removing food, and the fire deduction all match today's values. The other snake class needs the same substitution, or the two will drift apart.